Two problems show up in result parsing. First, a test counts as passing default online validation when just one score-affecting part is valid, so a FireStrike run whose combined part was canceled is still reported as validation-ok. Second, score values written with a comma as the decimal separator, which third-party files sometimes contain, do not come out as the intended number. Validation should require every score-affecting part to be valid, and comma decimals should read correctly.

Today IsDefaultOnlineValidationOk returns true as soon as any score-affecting part is valid. A FireStrike result with Ok, Ok, Canceled is therefore still counted as validated, even though the test itself reports IsCanceled and IsError. The doc comment describes this "at least one" behaviour, and I think it is the wrong rule. I'll loop over all parts, return false on the first invalid score-affecting part, and return true only if at least one score-affecting part was seen. An empty dictionary, or one with no score-affecting parts, still gives false. The comment gets updated to match.

Score parsing passes the element text to float.Parse with an invariant-style formatter. A comma from a third-party file is not read as the decimal point, so "50,5" does not give 50.5. The text-extraction helper in the online-upload code has the same parse, and it should behave the same way. Replacing ',' with '.' before parsing is the simplest fix that matches the existing comment that either separator may appear. It does assume thousands separators never occur in these values, and I think that is probably fine for scores. In the existing test, the expected validation flags for the canceled FireStrike case flip to false. The canceled-combined test should pin three things: "50,5" parses to 50.5f, a canceled run fails validation, and an all-Ok run still passes.